The inventory tests cover upgrading a rod only from its starting level, and never buy more than one of anything. Upgrading a rod already at +4, and buying several flour at once with the count slider, have no coverage, so a break there would go unnoticed. I want tests for both. The rod test should check the grid label, the upgrade popup's next-level label and the stored level. The flour test should check the charge, the new amount and the gold left. Some scripts also wait too long before reading a toast and need their timing fixed.

The test that refuses an upgrade for lack of gold builds its own setup. It makes a fresh data directory, plays the download as Mira and then rewrites server-state.json with a single text replace before playing again. I now need a second test with the same setup but a different replacement: the first rod's level. Copying those lines again would repeat the pattern. So I'll move it into a small static helper that takes the text to find and the text to put in its place, and returns the directory. The gold test keeps its own behaviour and simply calls the helper.

I could instead parse the state as JSON and set the field, as the full-line-inventory test does. For single scalar values, though, the text replace is shorter and matches what the gold test already does. It has two weaknesses. It depends on the exact "key": value formatting in the saved file. And String.Replace changes every match, not just the first. If more than one of Mira's rods started at level 2, all of them would move to 4. The test only looks at rodGrid/000 and the first-rod upgrade script, so that is probably harmless, but it is worth knowing. The existing upgrade test expects "rodBuildUpLV": 3 after one upgrade, which tells me the starting level is 2.

For the upgrade test, the state starts Mira's rod at 4. After opening the inventory and running the existing upgrade steps, the test should check three things: normbuildupLb on the first grid entry reads "+4", the upgrade popup's afterRodLine/upgradeLabel reads "+5", and the stored level becomes 5. That covers the display at the old level, the preview of the next level and the value written to the server, all past +3.

The flour test starts from a fresh download. It opens the inventory, switches to the bait-material tab and taps flour1's buy button. It then drags countSlider with the hold command and shows the screen, so the popup's charge is read before buying. Last, it taps BuyBtn, waits, and shows again. I'll check that the popup charge is 250, that flour1/amountLb reads 13, and that gold drops from 123450 to 123200. The gold check ties the charge shown in the popup to the amount actually taken. I won't assert a price per unit, because the test doesn't need one.

Timing is the other part. Toasts now appear to live at ToastManager/toast rather than as a toast(Clone), and the tests in other files are being updated to match. They also probably vanish sooner than the old waits allow. So the line-shop "inventory is full" script waits 1 rather than 3 after YesBtn before it shows the screen. MakeWormDough likewise shortens its final wait from 3 to 1, probably for the same reason. I still need to check that the bait-making tests using it don't need the longer delay for anything other than a toast.

The gold-refusal test must keep passing unchanged through the helper, including its check that the stored level stays at 2. I'll run the whole inventory class, with the start, mail and PvP tests, to confirm the shorter waits still catch each toast.